GizmosDrawCircle does not always draw a flat circle. For some up directions, for example one along world X, it collapses to a point or line. For tilted ones it draws a skewed shape. It should draw a circle of radius size, flat and square to up, for any up direction.

Right now the start vector is up * size, turned 90° about world X. That turn only gives a vector square to up when up has no X component. If up points along world X, the turn leaves it unchanged. The start vector then lies on up, and swinging it around up draws nothing useful. For a tilted up such as halfway between X and Y, the start vector keeps part of up's direction, so the polygon is not flat around up. The radius also grows with up's length, not just with size.

I'll instead start from world forward, which is square to world up, and apply the rotation that takes world up onto up. The result is always square to up and has length size whatever up's length. Antiparallel up (world down) needs checking, since FromToRotation has to pick an axis there; the result should still be square. A zero up remains unclear and probably draws nothing meaningful. The divisions loop stays as it is. A test should check up along X, Y, Z, down and a diagonal: each drawn point must lie at distance size from position, square to up.